Two startup problems need fixing. On every platform the game stores a resource-server address that points at the Android folder, so non-Android builds such as iOS fetch the wrong platform's resources. Separately, when the sandbox holds data from an older app version and gets unpacked again, startup shows the download dialog instead of running Lua. The stored address should match the platform, and a fresh re-unpack should boot straight into Lua.

The resource check sets "ResourceURL" to a fixed address ending in Android/StreamingAssets on both paths that start OnExtractResource: the first-run path and the path where ExtractOver is 0. I'll compute the platform folder once before the branch. It is "Android" for Android and the Windows editor and "IOS" otherwise, which I understand to match GameManager.ResourceURL's choice. Both assignments then use that folder. A shared local is better than two inline ternaries because the two paths cannot drift apart. The existing first-run test should assert the stored URL contains "/IOS/". The test host is probably not Android or the Windows editor, so that assertion pins the choice.

The second bug sits at the end of extraction. After unpacking, the code sets ExtractOver to 1 and calls CheckGameResource. But dataVersionText probably still holds the version read from the old sandbox version.txt before unpacking overwrote it. The check then probably compares against the stale version and goes to the download dialog. Clearing dataVersionText before the call should make CheckGameResource read the new file, though I still need to confirm it re-reads when the field is empty. The new test seeds a sandbox copy, writes version "0.9.0|1|1|0", and sets ExtractOver to 1. It serves resources from outside the data folder, because unpacking clears that folder. It then expects LuaScriptMgr.Instance to appear within 20 frames.